When garbage rows are pushed onto a Stage board, the recorded highest-tile row does not move. Anything reading that height after an attack sees a board lower than it really is. The height should rise by the number of garbage rows received.

Today `tileHeight` is documented as raised only by `CheckBoardColumn` and reset by `EnvController`. The garbage routine takes a count `cnt`, moves existing tiles via `fromNode` (which it detaches afterward), and fills `cnt` rows that share one random hole column `emptyCol`. It never touches `tileHeight`. So after garbage arrives, the stack is `cnt` rows taller than the recorded value, and anything relying on it is off. That probably includes observations, rewards, or top-out checks.

Garbage shifts the whole stack up by exactly `cnt`, so I add `cnt` to `tileHeight` in the same routine, before the rows are filled. Rescanning the board would also work, but it costs more for no gain. An empty board starting at -1 ends at `cnt - 1`, which matches rows 0 through `cnt - 1` being filled, assuming garbage rows start at index 0. Whether the value can exceed the board height and needs clamping still needs a look. I also update the doc comment. A test should push garbage onto both an empty board and a partly filled one and check that the height equals the previous value plus `cnt`.